The authorisation request labels its POI component with the wrong type: it reports the component as application software, when it should be declared as the payment application. The receiving host expects the correct classification, so the component type needs fixing. A leftover, unused namespace import should also go.

When the authorisation request builds its environment data, it creates a fresh PoiComponent and sets its Type to PoiComponentTypeCode.ApplicationSoftware, then fills in the identification model and the other fields. That classification is wrong for this component. The enum already has the right value, so the fix is to assign PaymentApplication instead. I don't want to touch the identification fields or any other part of how the request is put together. The cancellation builder has the same kind of slip: it uses POS where it should use Terminal, so I am correcting both sites together rather than adding a shared helper, since each message declares a different component.

The Tms.Sdk.Common.Extensions using in this file appears to be unused, so I am removing it. I still need to build afterwards to confirm nothing here depended on an extension method from that namespace. A test should serialise the authorisation request and check that the PoiComponent's Tp element holds the XmlEnum value mapped to PaymentApplication, not the one for ApplicationSoftware.